This file no longer compiles: `Vector2`, `Vector3`, `Animal` and `ClothBag` are now ambiguous, probably because another imported namespace has gained types with the same names. It should build again, and keep using Unity's vectors and the QuavaRix server types exactly as before.

The file imports `Core`, `QuavaRix`, `QuavaRix.Blueprint` and `UnityEngine` with plain using directives. It refers to `Vector2`/`Vector3`, to `List<Animal>` in `ApplyAnimalList`, and to `ClothBag` in the cloth-bag change handling. Once a second imported namespace declares types with any of these names, the compiler can no longer pick one. I don't yet know which namespace brought in the clash; I'll check, but the fix doesn't depend on it. The intent is clear either way: the vectors are Unity's, and the animal and bag data are the QuavaRix types that come in the server lists and `ClothBagList`.

I could remove or reorder usings, but this file needs all four namespaces. The narrowest fix is file-level alias directives for `Vector2` and `Vector3` pointing at `UnityEngine`. `Animal` and `ClothBag` only appear once each, so I'll write them out as `QuavaRix.Animal` and `QuavaRix.ClothBag`. Nothing changes at runtime. Other files hit similar clashes, such as `AssetChangesetManager` and the `SetRaft`/`SetBoatList` jobs, and need the same treatment. The real check is a clean build. A test should confirm that `ApplyAnimalList` still accepts the QuavaRix animal list and that cloth bags are still found by `ClothBagType`.